The host's text console cannot report where an object sits or which way it faces. Its "print" output for on-screen text gives only the string and alpha, not the font size or pixel offset. Tests therefore have to reach into engine objects to check rotations and text layout. I want console commands that report both, so scripted runs can assert them from the output alone.

The command switch in Host already offers "show" and "send", which look an object up with EngineHost.FindAny. No command reports a transform, so a test that checks a swipe rotated "Upper" has to read eulerAngles from the object directly. The print dump writes a "text" line with the escaped string and material alpha, but tests that care about font scaling must fetch the GUIText themselves to read fontSize. I'll add a "where" case that takes the rest of the line as the name and outputs "<name> at <position> turned <eulerAngles>". Taking the rest of the line keeps names with spaces working.

For text I'll insert " size <fontSize> offset <pixelOffset>" between the quoted string and alpha, rather than adding a second line. Existing assertions that match only the prefix up to the closing quote still pass. Anything matching `"\" alpha"` right after the quote would break and probably needs a look. An unknown name in "where" will likely throw, the same as in "show". Tests should pin the exact "where" line after a half-turn swipe and a "size 48 offset (0.0, 0.0)" text line at 1920x1280.